InstrumentRoot.Of gives the wrong root when a contract symbol with a month code also has a dot suffix. "MESM6.PRACTICE" comes back as "MESM6" instead of "MES". Such symbols should reduce to the same root as their bare forms so that instruments group and match consistently.

Right now Of trims anything up to the last colon, then looks for a dot. If it finds one, it returns the part before the dot in upper case straight away. That early return skips the MonthCode regex. Dotted inputs like "mes.PRACTICE" still work because they carry no month code, but "MESM6.PRACTICE" keeps its "M6" suffix. The cause is the order of steps. Cutting the suffix is only a normalization, so it should feed into the month-code step rather than end the method. I'll assign the trimmed value back to s and let control fall through to the MonthCode match and the final ToUpperInvariant. Case is no longer applied at the dot step, so lowercase input probably depends on the regex matching without regard to case, or on the final uppercase call. I should check that for inputs like "mesm6.practice".

The existing test asserting "MESM6" for that input has to flip to "MES". The cases for "mes.PRACTICE", "MESM26", the colon-prefixed "CME:NQ 12-26" and null should keep passing, and they guard against regressions. Any callers or stored keys that relied on the old "MESM6"-style roots probably need a look too.